The pseudo-device signal list breaks in several everyday situations. It crashes when a row container has not been created yet, when a signal has no label during filtering, when the view loads without a page item, and when auto-numbering a label whose number block starts with a minus sign. After the control is unloaded and reloaded it stops reacting to navigation, keys and refreshes. Clicking another cell right after Backspace commits or cancels the wrong way round. After the list is refilled, the cursor can point past the new rows. All of these should just work.

I am fixing a set of robustness problems in this control, each small but each able to crash it or leave it in a wrong state. The cell lookup takes the row container from `_rowGenerator.ContainerFromIndex(signalRow)` and casts it to `ListBoxItem`. That result can be null, for example when the row is virtualized away, and the code then calls `FindVisualChild` on it. I will use a null-conditional call and return null when no `rowItemsControl` is found. Callers need a check: they probably already handle a null cell when the column generator is not ready, but I need to confirm that.

In `Filter`, `stringComparer(item.Label)` runs even when the label is null, and the comparer probably calls string methods on it. An unlabeled signal should simply not match on its label. The other fields should still be checked, so I only guard that one condition.

`OnLoaded` assumes a single load. The comment in the unload path already says unsubscribing falls back to scope 0 when there is no page item, while `OnLoaded` indexes `Scopes[_pageItem.Scope]` without that fallback. So a view with no page item crashes on load. I will use `_pageItem?.Scope ?? 0` so both paths look up the same scope, and update that comment to match. The reload problem is the other half. If the unload path detaches the navigation model, `DataContextChanged`, `PreviewKeyDown`, `_view.Refresh` and `_pageItem.PropertyChanged` handlers, a reload leaves them dead. I still need to check exactly which ones it detaches. I will attach them again in `OnLoaded` using remove-then-add, so that the first load, where the constructor probably already subscribed, does not get double handlers. `scope.Changed` is still added without a guard, so I need to check that unload always removes it.

The inline editor follows the comment "Backspace opens the editor with empty text. Clicking another cell right after Backspace cancels instead of committing that empty text." It currently passes `_lastPressedKey != Key.Back` to `CloseTextBox`. The comment says the cancel case is the one after Backspace, so the flag should be true exactly when the last key was Backspace. That fits if the second parameter of `CloseTextBox` means cancel, and I need to confirm this in its signature. As written, the flag is inverted: it is true in the ordinary case and false after Backspace. I will flip it to `==`.

In the auto-numbering branch, when `numberBlock` does not fit in `Int32`, the code steps only the first character. For a block that starts with "-", that character is the minus sign alone, so `Int32.Parse` throws. I will take two characters when the block starts with "-" and one otherwise, and slice `overflow` from the same length. The suffix is still computed from `numberBlock.Length`, so it does not change.

Finally, `Items_CollectionChanged` resets `_signalColumn` and `_labelRow` on the first non-empty change and then detaches itself. Later refills keep stale indices that may be past the end. I will stop detaching so the reset happens on every non-empty change, and replace the comment to match.

Tests should cover these cases. Filter an item with a null label. Load without a page item and expect scope 0 to be used. Load, unload and reload, then check that a key press and a navigation change are each handled exactly once. Press Backspace and click another cell, expecting the edit to be cancelled. Increment a label like "A-99999999999", which fails `Int32` parsing and starts with a minus. Refill the items twice and check that the cursor is back at zero.